The item attribute display in the role info panel names a local `List`, which is also the collection type's name, and the intro panel's loop over the four magic slots calls a helper named for normal items. Both names mislead readers. Clear names matter for maintaining these panels. Behaviour must stay the same.

In `RoleInfoPanel`, for each attribute index `i` below `itemData.itemAttr.attrList.Count`, the code assigns a reference to the list to a local named `List`. It then writes `TypeName` and `Value` into the "Attribute"+i Name and Value labels. A variable named `List` shadows the generic type's name visually and reads as though it were the type itself. I'm renaming it to `attrs`. That is a local rename only, so the bounds check, the label paths and the `else` branch keep working exactly as they do now.

`RoleIntroPanel` extends `RoleInfoPanel`. Its loop over slots 0 to 3 calls `addNomalItem`, but that method fetches `getEquipedMagicByIndex`. The name is misspelled and also wrong about what it adds, so I'm renaming it to `addMagicItem`. It is private, so it probably has no outside callers, though I still need to check for other references before renaming. No behaviour changes. A quick check that both panels still fill the same labels and items is enough.